Our C# code is inconsistent about string types. Many files spell the type as the framework name `String` in parameters, return types, casts and static calls like `String.IsNullOrEmpty` and `String.Format`. Elsewhere the code uses the `string` keyword. We want `string` used throughout, so the style is uniform and matches common C# convention, with no change in behavior.

This protection helper spells its signatures with `String`: `Unprotect(String protectedText)`, `ConvertSecureStringToString` returning `String`, and `ConvertBlob(String blob, String key)`. It also calls `String.IsNullOrEmpty`. Other files do the same in proxy selection, file path helpers, WMI lookups and the interrupted-operations store. There they appear as casts like `as String` and `(String)`, `const String` fields, properties and `String.Format` calls. `string` is simply the C# alias for `System.String`, so swapping the spelling changes nothing the compiler emits. The goal is only one consistent style.

I am doing this as a plain rename across every affected file rather than adding an analyzer rule first, because the edit is mechanical and touches only type names. It leaves the logic alone, including the DPAPI scope, the empty-input path in `Unprotect` and the AES decryption. Public signatures keep the same types, so callers in other assemblies are unaffected. No new tests are needed. The existing suite should build and pass unchanged, and a build with the style check on would probably confirm that no `String` spellings are left.